The Common library has casts that convert values to the type they already have. Examples are the int and float casts in the channel settings' SaveToXML, the byte[] casts around Bytes2String, the char casts on BitConverter.ToChar and the outer uint cast when building GUID data. They add noise, hide the real types and set off redundant-cast warnings. I want them gone with no change in behaviour. The XML a channel writes must stay byte-for-byte identical, and so must the decoded GUIDs and strings.

In SaveToXML every value goes to Utils.AddChild wrapped in a cast: nChannelID, nInputRange and nChannelStatus to int, and fHighPassFreq, fCalibGain, fCalibOffset, fSensitivity and fFlagIntDiff to float. Label and factor further down already go in uncast. If those fields are declared as int and float, the casts do nothing and can simply go. The risk is overload resolution. AddChild probably has several overloads, so if any field is actually an enum, a uint, a short or a double, dropping the cast would send it to a different overload. That could change the text written, for example an enum name instead of a number, or double precision instead of float. So before touching each call I check the field's declaration, and I leave a cast in place wherever it really converts.

The same check applies elsewhere. Bytes2String should get byte[] from Name and pPath. BitConverter.ToChar already returns char. In the GUID code, the or of uint operands with a byte is already uint, so the outer parentheses and cast can go. The Data2 and Data3 casts to ushort stay, because the shifted byte expression there is int. A useful test saves a channel with non-integral float values and distinct integer values and compares the XML text against output captured before the cleanup. It should also round-trip a Guid whose high byte is above 0x7F through the nData1 construction and confirm the result is unchanged.